In the plan view, rotating a selection about a point with "Rot left 90" on the rotate tool's options panel turns the selection clockwise, not counter-clockwise. Plan and top views should turn in the same direction as the other views, so the button's label matches what the user sees.

Two rotation tools call document.RotateObjects. When the start view's ViewMan is ViewManTopView or ViewManPlan, both pass -currentAngle, and every other view gets currentAngle unchanged. One comment says the flip keeps the on-screen direction because those views see the axis from the other side. In practice the flip is what reverses the turn. A positive angle from "Rot left 90" comes out clockwise in plan. I want the angle to mean counter-clockwise about the axis, as the rotation matrix turns, in every view. So I'll drop the view-type branch in both tools rather than special-case the panel buttons. Fixing only the buttons would leave the cursor-driven path inconsistent. The removed comment claims the flip matched the cursor in those views, so I still need to check that dragging with the cursor gives the right direction once the flip is gone.

The test works in a new plan view. It selects a line from (0,0) to (10,0) and starts RotateSelectionInViewPlane, then presses at the start point as the centre and at the end point as the axis. It then clicks btnRotLeft90 on the tool's OptionsControl. It should pin the end point at (0,10) to three places, which is counter-clockwise.